The template-building code in RootCategoryView uses opaque local names, slot2 and slot3, for the slots that hold each category entry's icon and its label text. A reader has to trace every attach call to work out which slot is which. This matters most where the category interface's HasIcon field is bound to that slot's ActiveSelf_Field. I want those locals to have names that say what the slots are, with no change to behaviour. This matches the naming cleanup going on in other files.

In the present code, the method adds a child slot named "Icon" under the template slot and keeps it in slot2. It attaches an Image, a SpriteProvider, a StaticTexture2D and a LayoutElement with MinWidth 32 to it. It then adds a "Text" child, keeps it in slot3, and attaches the label Text. Later, feedCategoryInterface.HasIcon is pointed at slot2.ActiveSelf_Field. That is the only place where the generic name really hurts: whether the entry shows an icon is controlled by that slot being active, and "slot2" says nothing about that.

I plan to rename slot2 to iconSlot and slot3 to textSlot. The names follow the slot names already passed to AddSlot, so the variable and the hierarchy name agree. I'm leaving the outer template variable slot as it is. It is clear enough in context, and renaming it would touch more lines than this cleanup needs. The image, spriteProvider, staticTexture2D and text locals already say what they are, so they stay too.

This is purely a local rename. No slot names, component setup, sprite or texture wiring, or interface targets change, and nothing outside the method can see these locals, so no other code needs updating. I just need to make sure every use of the old names, including the HasIcon binding further down, is renamed consistently so the code compiles. No new test is needed. Existing coverage of the root category view should still find an "Icon" and a "Text" child under the template, with HasIcon driving the icon slot's active state.